In the quick quote screen, clearing the End User or Bill To selection, or leaving it empty, still runs the company lookup that follows a change. The lookup probably fails or misbehaves without a company. Clearing or emptying either box should quietly do nothing.

Both cboEndUser_EditValueChanged and cboBillTo_EditValueChanged are async void handlers. Each one builds an EMDataContext and an EMCompanyRepository and then works with the selected value as a company. When the editor's EditValue is null, because the user cleared it or the form reset it, or when it holds anything that is not an EMCompany, the rest of the handler probably dereferences or casts something that is not there. An exception escaping an async void handler is hard to catch and can bring the form down.

The fix is to return early at the top of each handler unless EditValue is an EMCompany. A plain null check would let through other non-company values, such as a placeholder, while a type pattern covers both cases in one line. Putting the guard first also means no data context gets created for nothing. Whether the dependent fields should also be cleared when the selection goes empty is a separate question, and I leave their current contents as they are. A test should set each combo to null and confirm that nothing throws and that no repository call happens. It should also confirm that picking a real company still fills in the fields.